The replay tests reach an island of size 1 only indirectly, by clicking the Paradise option on and then off again, which happens to leave the size at 1. If Paradise stops doing that, these tests quietly run on a different island. Each replay script should set the island size plainly and say what it means. The same "did the replay actually play" check, now written out by hand each time, should also be consistent.

Today the day-four replay in SelfTestsB opens New Game and clicks " Paradise" twice before picking Tropical. The leading spaces in that label are unclear to me, probably part of how the toggle is matched. The double click is a trick: turning Paradise on and off again leaves the island size slider at 1, and the ExplorerPanelsTests fixture comment says as much. That ties every recorded replay to a side effect of the Paradise toggle. I want the script to move the Island size slider to 1 directly, using a slide command in Player's script language. That language probably needs to support the command if it does not yet. The rest of each script stays the same: Tropical, Generate World, the stranding values and the landing.

Each test also asserts `ExitCode == 0` and that the output lacks "no control took". I'd rather put that in one shared Player.Played check, so every replay fails the same way and shows the output when a scripted control never fires. That matters more now that a new script verb could silently miss. ExplorerPanelsTests needs the same move: size 1 set directly, and Temperate clicked explicitly instead of relying on the default climate. Its fixture comment should change to match. The existing checks, DAY_FOUR_REPLAY_OK, SAVED_RUN_REPLAY_OK and the tracked-survivors comparisons, show whether the island is still the one those expectations were built on.